The child views that derive from ChildViewBase each reach their owning model and refresh themselves through a different accessor. In CategoryGridView it is GetAppRuntime() and RefreshDisplay(). Sibling views use TopParent, GetDocument(), Container, n(), RefreshItems(), RefreshData(), and so on. That makes the views hard to read side by side and hard to maintain together. I want CategoryGridView brought in line with the shared names the base view uses for getting the model and refreshing the view. Its behaviour should not change: new-record creation, change notification, detail forms and visual styling should work exactly as before.

Today CategoryGridView calls GetAppRuntime() in several places. It builds a new ResultArea from GetAppRuntime().GetDataRuntimeGroup() and forwards NotifyAppointmentChange after the base UpdateDocumentViews, guarded by a null check. It passes the runtime into RecordDetailForm. When a record is inserted without a category, it falls back to AppHost.CurrentDatabase. It styles m_TopPanel through AppHost.UpdateVisualStyles. After queuing the create command it calls RefreshDisplay() before opening the record form. The other child views do the same jobs through differently named accessors, so the problem is naming drift, not a logic fault.

The plan is a mechanical rename to the common base-class names: GetModel() wherever GetAppRuntime() appears, and RefreshView() in place of RefreshDisplay(). The sibling views are moving to the same GetModel(), ExecuteCommand and RefreshView names. I could keep GetAppRuntime() as a thin alias, but that keeps the inconsistency alive, and the point is a single vocabulary across views.

The order of operations must stay exactly as it is: QueueNextEditFilter, then the refresh, then OpenRecordForm. The null guard in UpdateDocumentViews has to keep calling the base first and skip only the notify when there is no model. UpdateVisualStyles and the category fallback don't check for null today and shouldn't start to. Still to confirm: GetModel() returns the same object GetAppRuntime() did, and that object exposes GetDataRuntimeGroup, NotifyAppointmentChange and AppHost. RefreshView() also needs to do what RefreshDisplay() did. Any remaining callers of the old names elsewhere need a look. A test should create a new record and confirm it appears and opens in the detail form. It should also check that a change notification reaches the model, and that an uncategorised insert falls back to the current database.